The text buffer class that the RNIF header code relies on has method names that mislead and do not fit together. `ByteCount()` serves as a character length: callers loop over it with `GetCharAt`. `ToText()`, `SetContent()`, `AddChar()` and `EqualToIgnoreCase()` each follow a different convention, so the code that builds and parses headers reads awkwardly. I want these operations to have consistent names that say what they do: get and set the text, get the length, append, and compare ignoring case. Every caller should move to the new names. Behaviour must stay the same, including the generated header XML.

The delivery header writer builds its XML into a `TextBuffer` and ends with `text.ToText()`. `WritePartner` uses `ByteCount() > 0` to decide whether to emit the optional domain and locationID elements. On the read side, a missing domain is filled with `SetContent("DUNS")`, and both partner domains are checked with `EqualToIgnoreCase("DUNS")`, which throws `PgpException(3008, ...)` on a mismatch. The many getters just return the matching buffer's `ToText()`. The service header writer and the date pattern formatter follow the same pattern. The formatter walks a pattern with `GetCharAt(i)` while `i` stays below `ByteCount()`, and writes characters with `AddChar`.

The problem is naming, not logic. `ByteCount` is used everywhere as a character length, because it bounds `GetCharAt` indexing, so the name suggests a unit it does not stand for in these callers. The other names mix styles: `ToText` next to `SetContent`, `EqualToIgnoreCase` instead of the usual `Equals` form, and `AddChar` for appending. I am settling on `GetText`, `SetText`, `GetLength`, `Append` and `EqualsIgnoreCase`. Each getter pairs with its setter and matches common .NET wording. `StringHelper.GetLatin1Bytes` becomes `GetBytes` at its call site too.

I could keep the old names as forwarding aliases and retire them over time. The class is declared internal, and the buffer type is probably internal as well, so no outside consumer depends on the old names. Two names for each operation would only keep the confusion alive. A clean rename across all call sites is simpler, and the compiler will catch any caller I miss. The changes are mechanical: each old call maps one-to-one to a new one, and nothing about arguments or control flow changes.

The main risk is meaning. The rename is only safe if `GetLength` returns exactly what `ByteCount` returned, and `EqualsIgnoreCase` compares exactly as `EqualToIgnoreCase` did. If the old count differs from a character count for non-ASCII content, that difference has to carry over unchanged, not be quietly "fixed" here, because the formatter's loops and the emptiness checks depend on it. I also need to check that `Append(char)` does not clash with an existing `Append` overload that takes a buffer or string in a way that changes overload resolution for char arguments. The same goes for `StringHelper.GetBytes`, which must keep the encoding `GetLatin1Bytes` used, since the certificate store name is built from it.

Beyond this file, the service header writer, the date formatter, the certificate info class and the other files that use these methods all move to the new names. So does the buffer class, which is where the renames actually happen. Several getters here have names that do not match what they return. That is a separate matter, and I am leaving those names untouched so this stays a pure rename.

A test should pin down that the delivery and service headers serialize to identical text before and after. That covers the cases where an empty domain, locationID, version or duration means its element is left out. On the read side, a missing domain should default to "DUNS", a lowercase "duns" should be accepted, and any other value should raise 3008. For the date formatter, patterns with repeated symbols, quoted literals and a negative UTC offset should produce unchanged output.